Across the solution, code calls ToString() on values that are already strings, such as DataColumn captions and the parts of a '|'-split string. It also wraps strings in Convert.ToString and leaves stray double semicolons. This noise makes the code harder to read. The redundant conversions should go, with behaviour unchanged.

In this file, the Excel header loop adds objColumn.Caption.ToString() to objExcelFieldList. RemoveSpace computes Caption.ToString().Replace(" ", "").Trim() into a local it never stores. The rule-building code splits strCol on '|' into an IList<string> and then calls ToString() on strList[0], [1] and [2]. Caption is already a string and the list elements are strings, so each ToString() just returns the same instance. Dropping it changes nothing. Where a value is null, the next member access would probably fail either way.

I am doing this as a sweep, not a single fix, because the same pattern is in the console importer, the property-comparison helpers (Convert.ToString on PropertyInfo.Name), the grid code with double semicolons, and a nested Convert.ToInt32. I leave the index accesses and the pointless RemoveSpace loop as they are, since the goal is no change in behaviour. A test should confirm that the generated XML keys, directions and types and the header list stay identical for a sample sheet.